The client engine classes that wrap gateway calls, including the one for Tb_ClusterFileServerGroup, do not share one naming scheme for action ids, function ids and request results. Some use ACTION_/PROC_/UP_ prefixes with Failed/Succeed, others FAIL/SUCCESS, and others Chinese-named members with _Type suffixes. The shared enums are moving to one plain naming scheme, so this class needs to follow them. Every method should still send the same entity and operation, map storSeq 0–9 to the same variants, and treat a reply as successful in exactly the same cases.

Every public method in this class follows the same pattern. It builds a MessageObject, sets BizObject, sets ActionId to the Tb_ClusterFileServerGroup action, picks a FunctionId, and for some methods also sets FunctionIdCode or paging fields. It then calls GateWayClient.Services, reads EnumResult into a local, and sets isSuccess and casts BizObject only when that result is the success member. The local starts at EnumRequestResult.Failed, but the value returned by the call always overwrites it before anything reads it.

The need comes from the shared enums, not from this file. The sibling engine classes use at least three vocabularies for the same ideas. One uses ACTION_ and PROC_/UP_ prefixes with Failed and Succeed. Another uses FAIL and SUCCESS with Chinese-named _Type1.._TypeN members. Those are being brought onto one set of names: None and Success for results, the bare table name for the action id, and operation names such as GetDataSet, SelectAll, SelectList, GetSingleObject, Save, SaveList, Delete and Update for function ids. Once that happens, this class probably fails to build until every reference matches.

I want a pure rename of each reference, with no restructuring. The switch statements that map storSeq onto ten numbered function ids are repetitive, and it is tempting to replace them with a computed lookup. Changing the shape here, though, would make it harder to confirm that every entity class still routes exactly as before, and the sibling classes keep the switch too. Case 0 maps to the unsuffixed SelectAll or SelectList, and cases 1 through 9 map to the _1.._9 variants. Before I change the switches, I need to confirm in the enum definitions that the unsuffixed member really is the former _0 operation. The numeric values behind the names matter too, if the server depends on them.

For the initial result value I use None instead of a failure member. Because the gateway's reply always overwrites the local before it is read, this changes no behaviour on the normal path. What it does is stop the code from claiming a failure it never observed. The storSeq edge case stays as it is: a value outside 0 to 9 matches no case, and the request still goes out with whatever FunctionId a new MessageObject starts with. I should look at what that default is in the consolidated enum, since it may now name a different operation than before. The string storSeq forwarded through FunctionIdCode for GetDataSet and Update is unchanged.

Other things still need a look. Other entity classes in the same namespace need the same treatment, and the server side must resolve the renamed members to the same handlers. Any caller that compares against Failed or Succeed elsewhere also needs to follow. UP_Save becomes SaveList, and I should confirm on the server that this is still the variant that reads FunctionIdCode.

A test should stub GateWayClient.Services and capture the outgoing MessageObject for each method. It should assert that ActionId is the Tb_ClusterFileServerGroup member and that FunctionId is the expected operation, including each storSeq from 0 to 9 for both SelectAll and SelectList. It should also assert that PageIndex and PageSize are passed through, and that FunctionIdCode carries storSeq or functionIdCode where relevant. On the reply side, it should check that isSuccess is true only when EnumResult is Success, and false for None or any failure value.